When Penny arrives with a cleared mission after a house is finished, tapping her speech balloon does nothing useful. Tapping her body opens her mission message, and closing that message leads to the mission acceptance panel. The balloon should lead to the same place. Players naturally tap the balloon, so the mission flow should start from it too. A test should also cover the whole path from balloon tap to mission acceptance, and confirm that the existing walker's message reward adds coins to the user.

In the main state's mob event handler, only MobController.MobEvent.Type.TAP starts the mission-message path. That path checks hunt-help compatibility and otherwise opens the travel or mission message. A balloon tap probably arrives as OPEN_BALLOON, so it falls through the switch, and Penny's balloon never reaches MissionMobMessageState. The smallest fix is to let OPEN_BALLOON share the TAP case. I prefer that to adding a separate branch, because the balloon and the body should behave the same and the hunt-help checks should stay in one place. One thing still needs a look: what OPEN_BALLOON currently does for ordinary mobs that have no mission. Sharing the case changes that too, so I should confirm that the existing travel or message handling is right for them.

For the test, I build a house with Build(user, 2, 20, 20), advance timeAdd by 60 and run FinishBuildingAction. Then I wait for a mob that has both a mission and a mobMessage. Several active children of MobController can share Penny's name, so the tap path needs a "#n" index taken from her position among them. The test should pin down that the state becomes MissionMobMessageState with mission.showDetail set. Tapping GameUI/MessageBox should then give MissionAcceptState with the MissionPanel detail name present. In the existing walker test, I also assert that user.coin rises by 10 after the message-reward call returns 200.